When the editor tool is entered, the data grid's filter is not applied. All four input and output checkboxes are ticked, but the filter only takes effect after the user toggles one of them. The grid should show the correctly filtered items as soon as the tool opens.

EnterTool sets _updatedata to true, ticks the four checkboxes, wires dataGridView1 to bindingSourcedataItems, and then clears the flag. Each Checked assignment raises CheckedChanged, and UpdateFilter skips those calls while the flag is set, so nothing applies the filter. The existing comment even says the filter is only set when the user next changes a box. Until then the grid shows whatever filter state the binding source already had, which is probably stale or unfiltered.

The fix is to call UpdateFilter once, right after _updatedata goes back to false. That keeps the idea of suppressing four redundant updates and still ends with one real update. Calling it after the data source assignment means the filter lands on the bound source. I also need to update the comment so it no longer talks about the user's next change. A test should enter the tool and check that the binding source filter matches all four boxes being checked, without any user interaction.